Two problems with setup handling. Loading or resetting a setup always forces the log interval to 24, so any saved log interval is lost. Also, asking to move the first plot tab left or the last plot tab right does nothing, as expected, but afterwards the window acts as if a tab is still being rearranged. The saved interval should survive loading, and no-op tab moves should leave no side effects.

In the routine that clears and hides LogSummary, the code sets LogInterval to 24 unconditionally, right before re-running the isUseTrigger setter. The comment there says the point is to bring things in line with the value just loaded or reset. The hard-coded assignment undoes that for the log interval by overwriting whatever the setup supplied. I drop the assignment rather than guarding it. Where the reset default comes from still needs a look, because if nothing else supplies 24 on a fresh reset, the interval could end up uninitialised. A test should load a setup with a non-default interval and check that it is kept, and reset a setup and check that it gets a sensible default.

In the "Left" and "Right" property-change branches, ConfiguringTab is set to true before the index check. When newIndex is 0 (Left) or Count - 1 (Right), the method returns early, so the code that probably clears the flag later in the branch never runs. The flag then stays stuck. I set the flag only after the boundary check passes, and I keep the remove-and-insert sequence the same. A test should move the edge tabs past the boundary, then confirm that a normal tab move or tab selection still behaves correctly.